Parts of the configuration code carry needless LINQ noise. Identity projections wrap collections that can be passed straight through, and a query builds throwaway anonymous objects only to unwrap them again. This makes the code harder to read, so it should be simplified without any change in behaviour.

When the configuration XML is built, each section's `adds` and the overall `sections` are passed through `Select(entry => entry)` before going into the `XElement` constructors. That projection does nothing, because `XElement` already accepts any enumerable content and adds its items as children. In the key lookup, the query projects into an anonymous type `{ addNodes, entryNode = addNodes }` with both fields holding the same node. It then filters on `entryNode` and projects back out to it. That is a roundabout way of selecting the `add` elements and filtering them by their `key` attribute.

I will pass `adds` and `sections` directly, select `addNodes` itself, and apply the `Where` on `Attribute("key").Value` with no trailing `Select`. The query stays deferred as before, so the `filtered.Any()` check and any later use see the same elements in the same order. One thing does not change: an `add` element with no `key` attribute still throws on `.Value`, just as it does now. A test should confirm that the XML produced and the lookup results, including a key that is not found, are the same as before.